The intro test covers the main menu's Play button, the instructions and the intro, but it does not check that pressing Play puts away the bee that flies across the main menu. That is visible behaviour a player sees. A regression there would go unnoticed. The test scene should include the flying bee, with the butterfly inactive, and the test should confirm that the bee is gone within a short time after Play is tapped.

The scene setup builds the intro steps and fills their fields by reflection: the flag fields and the rects for device, loading, logo and clouds. It never sets beeButterflyAnim, so the menu's bee is never part of the test. I'll add an "Animals" object with a BeeButterflyMainMenu component and build two children under it, FlyingBee and FlyingButterfly. Each child gets a RectTransform and a child Image, and that Image carries an AudioSource, probably because the animation code reaches for one. Only the bee is active, which matches the real menu: the butterfly isn't flying. I'll assign them to the component's private bee and butterfly fields, then set beeButterflyAnim on the steps. A small local helper keeps the two animals the same apart from name and active state.

In the test I'll find FlyingBee by name before tapping Play. After the tap I'll run the host until the bee is no longer active, with a limit of 1 second. This asserts the outcome rather than any particular animation call, so it holds however the component hides the bee, as long as it deactivates it. The 1 second bound assumes the put-away finishes quickly, and that still needs a check against the component. Everything after this, the Next taps and the intro choices, stays as it is.